The level-completion code in the Data class has some clutter. There is a stray empty statement after the current level is looked up, and the money reward is declared on one line and assigned on the next. This makes the method harder to read. Tidy it without changing behaviour.

In this method I take the difficulty from currentDifficulty.val, then the pack and the level. A lone semicolon follows with no purpose. Next comes the completion bookkeeping on LevelDone and the counters. After that, moneyIncr is declared bare and only assigned from MoneyGagnee(d, pack, level) on the following line. It is then used for goodJobMoneyIncr.text and passed to goodJobAnim.

The empty statement does nothing, so I drop it. I fold the declaration and the assignment into one initialised declaration. Neither edit changes the order of evaluation or any side effect. MoneyGagnee is still called once, with the same arguments, after the completion counters are updated. That ordering matters if it reads those counters, which still needs a look. No test is needed beyond confirming that completing a level still shows the same "+N" text and plays the animation. A quick check that the project still compiles covers the rest.